A wave task assign rule can have an order constraint that filters on shipping order line fields, that is, a condition on the SHIPPING_ORDER_DETAIL table. Such a rule never matches a wave pick task. Running the wave pick task assignment leaves the task with no assignee, even when the task's lines plainly satisfy the condition. Conditions on the order header work, so users get no sign of why line-level rules fail. Rules filtering on order line fields should select wave pick tasks whose own lines satisfy the condition. Licensed users should then be assigned those tasks like any other matching rule.

The repository code that builds the query for a task assign rule sorts the tables named in the constraint into groups. Only some groups get joined: IncludeOrder handles OrderTables, IncludeSku handles SkuTables, and location tables are handled when present. DetailTables is collected but never read, and a comment next to the call sites says so outright. When a constraint names SHIPPING_ORDER_DETAIL, its condition refers to a table that is never joined. The generated query then probably either fails or matches nothing. Either way the wave pick task goes unassigned, which is the symptom.

The fix is a join for order line tables. I could cheat by treating SHIPPING_ORDER_DETAIL as an order table and joining it on SHIPPING_ORDER_ID alone. But that ties the condition to any line of the order, not to the lines that actually make up this pick task. A wave can split one order's lines across tasks. A task would then be picked because of a line it does not contain. The right anchor is wave_pick_task_detail. Each task line carries SHIPPING_ORDER_ID and ORDER_LINE_ID, so the order line table should join on both: its SHIPPING_ORDER_ID to the task line's SHIPPING_ORDER_ID, and its LINE_ID to the task line's ORDER_LINE_ID.

That join only makes sense if wave_pick_task_detail is already part of the query. So before registering each order line table I call the existing IncludeDetail. I expect it adds the task detail table and is harmless when called more than once, since other include paths may need it too. I still need to confirm that RepositoryConditionUtil.IncludeTable deduplicates. The new IncludeOrderDetail loops over the DetailTables types and uses each type's Name as the table name, matching how the other include methods take names. The stale comment about DetailTables goes away.

Joining through task lines can yield several rows per task when several lines match. I need to check that the assignment query still picks each task once. It probably groups or takes distinct task ids, but that needs a look. I also need to check case: the constraint stores SHIPPING_ORDER_DETAIL while the relation names are lowercase. The other include methods already depend on the same comparison, so this is probably fine.

The test should drive the real services end to end, following the existing O7 setup. It stocks a location, builds a wave template and an order through CreateOrder(2, 3), and runs the wave. It gives the template a generate task rule with an OWNER_ID dimension and puts the location's zone into an area. It then creates the wave pick task and distributes it, expecting no errors. Next it creates a constraint whose single line filters SHIPPING_ORDER_DETAIL.OWNER_ID with "=" on the order's owner. It creates a Wave-type task assign rule and a detail line in the "Assgin" mode, spelled as the codebase spells it, that uses this constraint as ORDER_CONSTRAINT_ID. Last, it licenses a user for that rule line.

After AssignWavePickTask runs with that rule, the test asserts that the task's ASSIGN_BY equals the licensed user. That pins down what was broken: a condition on order line fields now reaches the task lines and selects the task. Keeping the condition on OWNER_ID, which the order lines certainly carry, keeps the test about the join rather than about data setup.